The visitor tests leave two behaviours unchecked. One is the hostile cat-in-slime visitor. When it arrives it should light up the wand and show a hex target, and its slime should resist vacuuming until it is hexed. The other is turning away a merchant, which should make it leave without any gold changing hands. Both need regression coverage so these flows don't silently break.

The VisitorTests class already covers other visitors, such as the mean spirit, and it has a merchant test. That test buys an item, checks gold and ownership, and waits for the merchant to leave. Nothing covers the hostile variant of the slimed cat, and nothing covers the reject path of the merchant's order. I want a new test for the cat. It spawns "catInSlimeHostileVariantPrefab" and runs half a second. Then it asserts there is exactly one HexTarget among the cat's children and that the UIEffect on the "Wand" object is enabled, which is the cue to use the wand. After one vacuum, the cat's first child should still hold 3 children, so the slime is unaffected. I won't drive the full dismissal of the hex target. I'll call CatInSlime.HexSlime directly, because that is what dismissing the target probably triggers, and a comment will say so. After that, a vacuum should set didBreakFree.

For the merchant, I'll extend the existing test rather than write a new one, since it already sets up the purchase and the gold baseline. I spawn a second merchant and click "Order/Reject". Then I wait up to 2 seconds for it to be destroyed and assert gold is still 100 minus the earlier price. That pins down that rejecting costs nothing.